When a payable title is paid with a fine (multa), the payments-of-titles screen shows the wrong total paid. The title's paid amount and the outgoing bank movement include the fine. The "Valor Total Pago" column and the totals row leave it out, so they disagree with what actually left the account. Both the per-row total and the totals row should count the fine along with principal, discounts, interest, other additions and exchange variation. The UI test for paying a title should also enter a fine, so that this stays covered.

In the payments view model, `ValorTotalPago` for each row is computed as `ValorPrincipalPago - ValorDosDescontosObtidos + ValorDosJurosPagos + ValorDeOutrosAcrescimosPagos + ValorDaVariacaoCambialPaga`. The totals row sums the same expression over `itens`. The item already carries `ValorDaMultaPaga`, but neither sum uses it. The doc comment's worked example (100, 10, 5, 2, 0 giving 97) also never mentions a fine. So a title paid with a fine shows a total paid that is short by exactly the fine. Meanwhile the title's `ValorPago` and the financial movement probably already include it.

The fix is to add `ValorDaMultaPaga` to both expressions. The totals row repeats the per-row formula instead of summing the rows' `ValorTotalPago`. I could rewrite it to reuse the per-row property, but the nullable types around it and the existing try block make that a bigger change than needed. The comment there already says the two must match, so I keep them parallel and update both, along with both comments. With a fine of 3, the doc example becomes 100. One thing I can't read off these lines is whether `ValorDaMultaPaga` is a plain decimal like the other fields or something nullable. I'll check its type when I add it, because that decides whether a null could wipe out the sum.

The real gap is the test. The existing UI test pays "NF 1001" with interest only, so it could never have caught this. I'll give the `paga` helper an optional `multa` parameter that defaults to 0, so other callers keep working unchanged. When `multa` is nonzero, the helper edits the `ValorDaMulta` cell in the payments grid the same way it edits `ValorDosJuros`. It then fills `tbCodigoContaMulta` with account 410, matching the interest account. I'm assuming the save requires an account for the fine once one is entered. I still need to confirm that `tbCodigoContaMulta` exists under that name on the form.

Only when `multa` is nonzero does the helper touch the fine cell and the fine account field. That way the interest-only path behaves exactly as before, and any validation tied to an empty fine account can't break other tests.

The test then pays with interest 20 and fine 5. `ValorPago` on the title becomes 1025, and the balance (`Valor - ValorPago`) stays 0. The movement of origin "CONTA A PAGAR" carries 1025 with cheque "000321". The cheque and receipt assertions on `PagamentosDeTitulosViewModel` stay as they are.

Finally, the test should check that `Pagamentos[0].ValorTotalPago` is 1025 and that `Pagamentos.Last().ValorTotalPago` is also 1025. The second check assumes the last entry is the totals row, which the new assertion relies on. With a single payment on the date filter, the first row and the totals row must agree. That ties the fix in both places to the money that actually moved.